The app's source wiring no longer matches the device-usage source it builds. The webcam source is not created as the kind that source treats as a camera, so webcam use can be reported under the microphone's id. The microphone's "ignore OBS" option is also passed under a name that no longer fits. Webcam and microphone use should be reported separately and correctly.

In the shell's setup, the sources list creates the webcam with `new DeviceInUseSource(SourceKind.Webcam, UsageStore("webcam"))`. `DeviceInUseSource` picks its engine id with `Kind == SourceKind.Camera ? ... : ...`, so any other kind falls through to the microphone branch. A webcam built that way would report under the microphone's id. The device source is also moving to `SourceId.Webcam` and `SourceId.Microphone`, and to `Blocked` and `Ok` health states. The fix at this call site is to pass `SourceKind.Camera`, which is the value the source checks for. I keep the "webcam" usage store key as it is, so any stored usage is still found under the same key.

The microphone source gets its option through the named argument `ignoreEcho`, but what it actually reads is `Settings.Sources.Microphone.IgnoreObs`. The constructor parameter is probably `ignoreObs` now, so the argument should use that name. I still need to check whether `SourceKind.Webcam` is used anywhere else.

A test should confirm that the camera source reports under `SourceId.Webcam` and the microphone under `SourceId.Microphone`.